Several face operations in the UI code, such as offsetting a slab face, building a patch from a face, and thickening a face, fail when the face sits on a nominal body whose form is not a design body. The code assumes every such form is a design body, so any other body-backed form breaks the operation instead of copying the face. These tools should work for any nominal body whose form carries a modeler body, so users can apply them to faces on those bodies as well.

In three places the code gets the parent `INominalBody` of a nominal face, casts its `Form` to `IDesignBody`, takes `.Body`, and calls `CopyFaces` with the face's modeler face to get an `ISolidBody`. That body is then offset by `0.0 - num2` when `isSlab` holds, or thickened with `Thicken(value, true)`, and at one site the face is checked for geometry after the copy. The cast to `IDesignBody` is the weak point. Each call only needs the underlying modeler body. If the form is another kind that still exposes a body, the cast fails and the operation aborts.

The fix is to cast to `IBodyForm`, which I take to be the more general interface that exposes `.Body`. Nothing else at these call sites depends on design-body behaviour, so widening the cast keeps the logic as it is. The face side still casts to `IDesignFace` to reach `ModelerFace`. I am leaving that alone for now, but it is worth a look, because a face on a non-design body may not be an `IDesignFace`, and then the same problem moves there.

I want all three sites changed together so they stay consistent. I also need to check that `IBodyForm` declares `Body` with a type that has `CopyFaces`. Related work adds an `IsPlanar` extension on `IFace` in the modeler. It is not used here, but it is part of the same effort. Tests should run the slab offset, patch and thicken paths on a face whose parent form is a design body, to confirm nothing regresses, and on one whose form is another body form, to confirm the copy now succeeds.